The tween class exposes its reuse toggles as CanBeReuse and CanNotBeReuse. Those names are ungrammatical and read awkwardly wherever the menu buttons and popups call them. They should be CanBeReused and CanNotBeReused, with unchanged behaviour, so that call sites read naturally and the API looks consistent across the UI code.

On the tween class, CanBeReuse sets the private reusable flag to true and CanNotBeReuse sets it to false. The doc comment on that field says a kept tween goes back to its start when Stop is called after its end, ready for the next Resume. In this adventure menu button, the over/out/press/release animation handlers hand off between paired tweens. The one about to resume is marked reusable, its counterpart is marked not reusable, and release is stopped when over takes over. The only problem is the method names, so I am renaming them to CanBeReused and CanNotBeReused and leaving their bodies alone.

I am not adding the new names next to the old ones or keeping obsolete aliases. Every caller I know of is in this project: this menu, the popup focus/pop handlers that chain the call onto a new Tween, and AnimIn in the text animation code. A clean rename keeps one spelling. The field's doc comment mentions the old name, so it needs updating too. I still need to search the whole solution for any remaining uses of the old names. A successful build is the real check, because any missed caller will fail to compile. It does not confirm that the calls keep the same order within each handler.